Two sprinkler view models in the rigid-to-flex pipe area each build their flexible pipe size and length pick lists, and one also builds its connection pipe size list, all with the same copied block. That block turns a series of values into items, falls back to an empty list when no pipe type is chosen, and picks the first entry. The copies should be consolidated so every list behaves the same, including the empty case, and a future fix only has to be made once.

Today createFlexPipeSizes and createFlexPipeLengths each start with an empty List of SimpleItemVM. If the pipe type is not null, they loop over the values from CRevPipeType and add an item per value's ToString. They then wrap the list in a ListCollectionView and call MoveCurrentToFirst. The caller reads CurrentItem's Text1 as the selection, which comes out null when the list is empty. The other view model repeats this for flex sizes, flex lengths and createConnPipeSizes with segmentNominalSizes. Only the value source and the element type differ.

I'll write one generic helper, internal static and taking an IEnumerable<T>, and put it in this view model. The other view model can reach it through the class name, probably CRevRigidToFlexPipeVM, since both live in the same assembly. Each caller passes null when there is no type and the helper treats null as no values. That keeps the null check in one place, and an empty list still leaves CurrentItem null, as now. A base class would also work, but the two view models may not share a hierarchy, and one static helper is the smaller step.

There is one behavioural point to check. The old loops declared int, float or double for the element, which forces a conversion. The helper calls ToString on the value's own type. If flexPipeSizes returns something other than ints, or the lengths are not floats, the displayed text could change, for example in how a float prints compared with a double. I need to confirm the element types of those three CRevPipeType methods. A test should pin down that a null type gives an empty view with a null current item. It should also check that a known series gives the same text as before, with the first item current.